The generated classes for EnumEventType, EnumValueType and EquipmentCheckListType describe their XML metadata with names that do not match what the rest of ScenarioFileLib uses. They import Conversions and WhitespaceUtils as if they were namespaces, and their attributes use element, group and conversion kinds unlike those of the sibling event types. These classes should describe themselves the same way ValueEventType, StringEventType and BoolEventType now do, so that the library builds as one consistent set. Enum events then serialize and load exactly like the other value event types.

Right now this file opens with plain using directives for LiquidTechnologies.Runtime.Net40.Conversions, WhitespaceUtils and Validation, as though they were namespaces. The sibling classes refer to Conversions.ConversionType and WhitespaceUtils.WhitespaceRule, so Conversions and WhitespaceUtils are containers of nested types, probably classes, and not namespaces. Even so, this file writes ConversionType and WhitespaceRule unqualified throughout its attribute arguments, and those short names only resolve if the containing types are imported.

The metadata values also differ from the siblings. The class-level XmlObjectInfo uses XmlElementGroupType.NotInGroup with XmlElementType.SequenceClass. Every ElementInfoSeqClsOpt and ElementInfoSeqClsCol passes SequenceClass. The primitive attributes use XsString, XsUnsignedInt and XsBoolean. The sibling event types are settling on Sequence and Element for the class shape, and String, UInt and so on for conversions. Each of them had drifted to its own spelling (None, NotGroup, NotConcrete, type_string, SchemaToken, CDataString, UI32), and all of them now converge on one vocabulary. This file needs to match that set.

I could write Conversions.ConversionType.String everywhere, as the siblings do. That would mean touching every attribute line a second time and making them longer. I prefer to change the Conversions and WhitespaceUtils imports to using static. That brings the nested ConversionType and WhitespaceRule into scope and keeps the existing unqualified style of this file. The Validation import has no such counterpart. I still need to confirm that nothing in this file relies on it before dropping it.

The replacements are mechanical but need care per member. XsString becomes String for Id, Alias, Lang, Description, FilterTag and Unit. XsUnsignedInt becomes UInt for Key, matching its uint property type. XsBoolean becomes Boolean for AllowReportWithoutValue, ShowAsSimple, AllowMultiple, IncludeInView and PreselectInView. The class-level and child-element SequenceClass entries become Element, and NotInGroup becomes Sequence. EnumValueType is the one class whose XmlObjectInfo carries a real conversion rather than None, because it has text content. Its XsString must become String, not None, or its value would stop round-tripping. Everything else in each attribute stays as it is: the whitespace rules (Preserve for strings, Collapse for the uint and booleans), the "false" and "true" defaults, the IsValid flag names, and the qualified namespace on Id versus the empty one on the optional attributes.

Other generated classes in the project probably carry the same old names, and they need the same pass. Wherever a file already qualifies through Conversions and WhitespaceUtils, the import style can stay as it is. I also have to check that KeywordsType, RolesType, InstructorPropertiesType, TranslatableStringType and UnsetEventType, which this file references as child types, are declared with the same element kind. The runtime will probably treat a mismatch between parent and child metadata as an error.

A test should load a scenario containing an enum event with every optional attribute set and every optional child present, plus several EnumValue entries, and write it back out. It should compare the result to the input. It should also pin these points:
- Key parses as an unsigned value.
- The boolean defaults apply when the attributes are absent.
- The IncludeInView default is true.
- EnumValue text content survives.
- The Id attribute keeps its namespace.
A second case should cover an EquipmentCheckListType with several EquipmentNeeded entries, to confirm that the collection of qualified elements still serializes in order.